The hero test that opens another player's info panel from chat checks the name, the online count and the formation, but not the experience line. Whether the panel shows how much experience is needed for the next level goes unverified, so that text could break unnoticed.

The test clicks lookBtn in the chat menu and waits for PlayerInfoPanel's nameTxt to read "[00C0FF]路人甲[-]". It then checks onlineTxt is "1/5", checks the first formation hero's name, and confirms that Role.info went out for uid 20001. The panel's expTxt is never read, so a broken experience-to-next-level line would pass. I want one more assertion: expTxt equals "距下一级还需 13600 经验". The number has to follow from the level and exp in the mocked Role.info reply and the level table. I still need to check that 13600 really comes out of that data and is not just what the code prints today.

I am putting this in the existing flow, not in a new test. The wait on nameTxt already ensures the panel is filled, so expTxt can be read right after it with no extra wait. The other test files are getting similar single-label checks at the same time: sign-in's 补签 dialog, the arena event message, the ladder rank tip and the monster power description. This one follows that pattern, and the final check that Engine.Errors is empty stays in place.